Tests of forms can press a button but cannot answer the message boxes that the button opens, and cannot check what those boxes said. Setting up a database state also takes a loop over SQL strings in every test. Tests should do both briefly and readably.

Today `Click` finds the named control in `f.Controls`, casts it to `Button` and calls `PerformClick`. If the handler opens a dialog, the test has no way to say how to answer it. `PerformClick` runs the handler synchronously, so the answers must be queued before the click. I will give `Click` a `ParamArray replies() As DialogResult` and pass them to `Answer` first. Existing calls that pass no replies still compile and behave as before. I still need to confirm that `Answer` and the `Shown` record exist, and what happens to replies that no dialog uses.

`Last` returns `Shown.LastOrDefault()`. When no dialog has appeared it returns Nothing, not an error, so a test can assert on that too. For setup, tests like `SchemaUpgradeAddsColumnsAndTablesOnce` repeat a `For Each … Sql(s)` loop. An `Exec` taking a ParamArray runs each statement in order through `Sql` and discards the results, so those tests shrink to one call. Tests should check that replies are used in the order the dialogs appear, and that `Last` reports the final dialog's text.